The test scratch helper offers more than the tests use: adding a reader hands back a file path, and reading device state accepts an optional path. Nothing relies on either, and they suggest tests should address readers by file. Please trim both to what tests need.

At present, AddReader parses the sample Reader file, applies the caller's change, writes the result into Devices under the given name and returns the path. State takes an optional path and falls back to Reader. The tests I am touching call AddReader only for its side effect. For example, the new secure-element case adds "reader-2.json" and then picks it with "--index=1", never by file. Every State call I find takes no argument. So the returned path and the path parameter are unused surface, and they hint at a way of addressing readers that the tests do not follow.

I will make AddReader return void and make State always read Reader. Keeping them "just in case" would leave an API that misleads. Any caller that still uses the return value or passes a path will stop compiling, so I still need to check the other test files. The tests I am touching cover the behaviour: the added reader is reached by index, and State reflects the sample reader where the tests check it.